The bridge lifecycle API is confusing. Shutting a bridge down is done by calling a parameterless StartAsync(), and the running-state setter is called IsRunning(bool). The FileLogger tests are affected too. Stopping should read as stopping, and setting the running state should look like a setter, so callers and tests read correctly and do not invoke the wrong lifecycle step.

Today the MessageBridge overrides carry two StartAsync methods. The one taking a CancellationToken opens the connection or writer. The parameterless one sets the stopped flag, marks the bridge as not running and tears resources down. The FileLogger tests finish each run with the parameterless StartAsync() so the writer gets flushed and closed before they read the CSV back. That works, but it reads as a second start. It is easy to mix up with the token overload, because that overload has a default argument in at least RecordingBridge. The state setter has the same problem: IsRunning(false) sits next to the IsRunning() getter that MQTTReference checks.

I am renaming the teardown override to StopAsync and the setter to SetRunning across the base class and every bridge. I am not merging the two through a flag, because they do different work. The rename also reaches DeviceFactory's cleanup path and the job tests, where ConnectAsync2 and DisconnectAsync2 become ConnectAsync and DisconnectAsync. In these tests I only swap the final call to StopAsync(). The expected CSV content stays as it is: the header row written once across two runs, quoted payloads with escaped quotes and embedded newlines, and the {{DATE}} filename expansion.